Commentary topic search finds nothing, because it only looks at files ending in .idx. The index files are now named .idxz under Data\COM and .pidxz under Data\PRI\COM. The search should pick up the right index files again, for both the regular and the private library.

Today the loop over commentary files keeps only those whose short name contains "_" + bookName + ".", so "John 3" matches "X_John.idx" but not "X_Johnny.idx". For each kept file it lowercases the extension and passes the file to BlockManager.SearchTopicInAllComparisonInfos only when that extension is ".idx". The index files now use a different extension, so every file fails that test and the search quietly returns nothing. I am keeping the case-insensitive comparison but choosing the extension by privateLibrary: ".pidxz" for the private library and ".idxz" otherwise. That way one library's index can never be read as the other's, which loosening the test to accept any extension would allow.

The interpretation search has the same ".idx" test on Data\INT and Data\PRI\INT, so it gets the same fix. The comments in both places need updating to the new names. Tests should check that each library matches only its own extension, that case is still ignored, and that the "_" + bookName + "." rule still excludes near-miss names like X_Johnny.